Several order screens misbehave at the edges. In 机构卖出, pressing Down in the amount box when it holds less than one lot throws instead of stopping at zero. The buy and sell panels' amount boxes probably have the same problem. 预卖 refuses an imported sheet whose price cell reads "¥33": the conversion throws and nothing is sent. An empty buy reply leaves the buy button disabled, so the user cannot place another order. The amounts should floor at zero, prices with a currency sign should go through, and the button should come back after an empty reply.

Start with the buy reply handler. It sets isBuyReturnEvent so a new order can go out. Then it branches on the table. A null table shows a message built from T2errorInfo, with wording chosen by whether functionID is 619020, and returns through setBuyFoucs. A table with rows reads dt.Rows[0]. A table with zero rows matches neither branch, so no message appears and BtnBuy is never enabled again. The comment there even admits this. Placing an order disables the button, so an empty reply strands the user.

The fix I want is to fold the empty case into the null branch by testing dt == null || dt.Rows.Count == 0. One subtlety: an empty table carries no reason of its own. Whatever is still in T2errorInfo belongs to some earlier failure and would be misleading if shown. So when dt is not null but empty, I clear T2errorInfo before the message is built. I prefer this to a separate third branch because it reuses the existing message selection, button handling and focus logic instead of copying them. The later check for dt.Rows.Count > 0 stays as it is. Only its comment changes, to say the zero-row case is handled above.

The pre-buy batch reply has a related hole. When dt is null and GlobalData.maiDanRequestCount is 1 or less, it shows "委托失败！" plus T2errorInfo and returns without enabling ucTrade1.UcPreBuy1.PreBuy.BtnBuy. I add that re-enable before the return so the single-order failure path matches the intent.

The amount boxes fail differently. In 机构卖出, nudInvestorSellAmount_KeyDown steps the value down by one lot, which comes from GlobalData.sellPrice. When the box holds less than a lot, for example 50 against 100, it assigns a negative value and the control throws. The buy panel's nupBuyAmount_KeyDown (unit GlobalData.buyPrice) and the sell panel's sellAmount_KeyDown probably do the same subtraction. The handlers should clamp the result at zero rather than skip the step, because the user pressed Down and expects the smallest legal amount. I still need to look at each handler to confirm the shape of the arithmetic. I also need to check whether Minimum is always zero; if not, the floor should be the minimum.

For 预卖, the Excel import puts the 下单价格 cell text into the grid. When that text is "¥33", the conversion in the send path throws and nothing reaches 619005. Stripping the currency sign and surrounding whitespace before parsing seems right. I need to find where the conversion actually happens, probably in btnMaiDanHuiXieSell_Click or the import itself, and make sure the value reaches entrust_price as 33.

The tests should pin each of these down. For each amount box, set the unit to 100 and the value to 50, send Keys.Down, and expect exactly 0. Restore GlobalData.sellPrice or buyPrice afterwards so other tests are not affected. For the empty reply, disable BtnBuy as order placement would, call DealBuyOptData with an empty DataTable, and wait for the button to be enabled. For pre-sell, write a sheet, overwrite row 1 cell 6 with "¥33", import it, select all, send, and wait for a 619005 row with otc_code 600001 and entrust_price 33. The assertion messages should include any dialogs, so a MessageBox failure is visible.